Instance files with capital letters in their names are handed to the external checker under a lower-cased path, because the taxonomy model lower-cases the file names it passes on. The checker should receive the instance file exactly as it was named, and the tests should cover that case.

When building the arguments for the external process, the code passes `referedInstance.File.URI.LocalPath` as the fourth argument. `referedInstance` is either the loaded instance or a reload of it. If the referenced schema is missing next to the instance, that reload is saved to the temp folder. Either way the path comes from the taxonomy model, which lower-cases file names, so a name like ACME-… probably reaches the checker in the wrong case. I will pass `importItem.InsFile` instead, which should hold the name as given. I will reword the comment to say the instance file's own path is still passed even when the temp copy is made.

The existing test hides the problem. It deliberately writes a lower-case file name and notes why. I will write it with capitals instead, so the test only passes if the original casing survives the whole trip to the checker. It still needs a look whether its assertions would catch a case mismatch.